The TCP client class is hard to read and maintain. Its connection socket is named as if it were a listening socket, the keep-alive timer and its callback carry misspellings, and some helpers have meaningless numeric suffixes or names that say the opposite of what they do. The receive path also builds throwaway byte arrays to parse frame headers and allocates a buffer it never uses. Please clean this up so the names match what each piece does and the dead allocations go away. Connecting, sending, receiving, keep-alive and reconnect behaviour must stay exactly the same.

The class is a client. It creates one socket, calls ConnectAsync on it, receives and sends on it, and rebuilds it on failure. Yet the field is called listenSocket, which suggests a server accept loop, and anyone reading the send-failure check `e.UserToken == listenSocket` has to work out that it means "is this still the current client connection". I will rename it to clientSocket everywhere: the field, the disconnect cleanup, the Connected property, conn, the reconnect branch in acceptEventArg_Completed, the onConnected raise, the send path, receive continuation and receiveError. The timer field heartbetTime and its callback heartbet_call become heartbeatTimer and heartbeat_call, and I fix the comments that mention the old names.

Some names say the wrong thing. AddOnConnectedEvent does not subscribe anything. It invokes onConnected on a new thread, so RaiseOnConnectedEvent fits. In the receive continuation, rZero holds ReceiveAsync's return value, which is true when a Completed event will fire, not anything about zero bytes. willRaiseEvent states that, and the check for false still handles synchronous completion through recursion. The region "receive2" becomes "receive args".

For sending, sendDelegate1 and sendBackData1 exist only because the three-argument form needed a different name. I will make sendBackData an overload pair, with the two-argument version forwarding to the three-argument one with true, and rename the delegate to sendDisposeDelegate. The thing to check is overload resolution. Building sendDisposeDelegate from the method group this.sendBackData must bind to the (Stream, int, bool) overload, which the delegate signature forces. Any other place that builds sendDelegate from sendBackData should still bind to the two-argument one, so I'll search the file for those uses. I considered keeping separate names, but an overload states the intent better.

In the receive state machine, lefthLen is a misspelling and is cast with (int) even though token.headLeftLen is a short that widens on its own. I rename it headLeftLen and drop the redundant casts. The same goes for the (int) casts on token.leftLen, which is an int from BitConverter.ToInt32. The tid parses copy four bytes into a new array and then call ToInt32 at offset 0. Calling BitConverter.ToInt32 directly on token.head at 0, or on e.Buffer at thisDataOffset and thisDataOffset + 4, reads the same bytes in the same machine byte order, so results match. Bounds behaviour does not get worse either: the old indexing would have thrown on the same out-of-range offsets ToInt32 rejects. In StateReceiveEnd the msgd array is sized to the stream length and never read, so it only costs an allocation per frame. I remove it.

Everything touched is private to the class, so callers are probably unaffected. The public Connected property keeps its name and semantics, and onConnected still receives the socket and index. I still need to check the rest of the project for reflection or string-based references to the old private names, though that seems unlikely.

Since this is meant to change no behaviour, tests should pin the framing and lifecycle. Cases: a header split across several receives decodes the right tid and length, a buffer holding several frames back to back splits correctly, a frame with tid -8 is swallowed as keep-alive and not passed to listeners, a failed send on the current socket triggers conn while one on an already replaced socket does not, and onConnected fires with the new socket after connecting. Sending with and without _SendAsync should produce identical bytes, an 8-byte header followed by the body.